In TrLoyalty, the conversion between loyalty points and money is written out by hand in four places: when a refund amount is shown, when typed points update the amount label, and twice in the OK handling for redeem and refund. Each copy repeats the multiply-and-divide using the check's ConversionPoints and ConversionAmount. I want the conversion defined once in each direction, with the form's behaviour unchanged. Then any future fix to how points relate to amounts is made in one place, and the copies cannot drift apart.

Today the form computes points from an amount as amount times xCheck.ConversionPoints divided by xCheck.ConversionAmount. It does this when it fills txtPoints from a parsed refund amount, and again when it works out xPoints for a refund. It computes the amount from points as points times ConversionAmount divided by ConversionPoints. That happens in txtPoints_TextChanged for redeem, and again when it checks xAmount against xInvoiceAmount. The four expressions agree at the moment, but nothing keeps them in step.

I'll add two small private functions on the form, one per direction. Both take and return Decimal and read the conversion figures from xCheck. I keep the existing order of operations, multiply first and then divide, so Decimal rounding gives exactly the same results as before. I'm not caching a rate such as ConversionAmount / ConversionPoints. Dividing first could change the rounding, and a single rate would also tempt an inverse that divides the other way round. The functions use xCheck the same way the inline code does. They don't add their own null check, because every caller already runs after xCheck is known to be set, either through an explicit IsNot Nothing test or further down the same flow. That assumption is worth confirming at the refund-amount call near the top.

A conversion figure of zero still raises a divide-by-zero exactly as before. I'm leaving that behaviour unchanged here, and it probably needs its own look. No other file should need to change. A test should pin the round trip for typical values, and should check that the redeem limit against the invoice amount and the refund points match the old inline results, including for non-integer amounts.